This component is littered with redundant conversions: `.ToString()` calls on values that are already strings, and explicit `(Folder)` casts on a node-info field that probably already has that type. There are also throwaway locals that are assigned and never read. The noise buries the real logic and produces compiler and analyzer warnings. I want it cleaned up with no change in behaviour.

In this file, the scan handler checks `File.Exists(p_File.fileName.ToString())`. The `fileName` member is probably already a string, since the same member is assigned a file path string elsewhere, so the call adds nothing. The export-folder selection code casts `l_objNodeInfo.Fldr` to `Folder` five times: in the `Contains`, `Add` and `Remove` calls on `m_SelectedFoldersForExport[l_key]`, and when seeding a new `ArrayList`. I still need to check that `Fldr` is declared as `Folder`. If it is `object`, dropping the cast is still harmless for `ArrayList`, because `Contains` and `Remove` take `object` and use `Equals` either way. The behaviour stays the same in both cases.

I am doing the same cleanup in the sibling presenters and the export manager. There I drop unused locals such as the repeated `sss` reader-ID strings, the `CheckBox` and `Input` instances that are never read, an unused alias and a redundant `Convert.ToString`. Before removing the `sss` lines, I need a look at whether any of those property chains could throw for a null ID. If one can, removing it changes how failures surface.

Rewriting the `ArrayList` as a typed list would be tidier, but that belongs to a separate change. The checks to run are a build with no new warnings, plus a quick test that checking and unchecking a folder node still adds it to the export selection and removes it without creating duplicates.